The pour-milk gauge view moves its gauge and guide using a hard-coded 576.5 travel distance. The pour-lorvora view repeats the same number, and related tuning values sit as bare literals in the use case. The gauge travel should come from one shared definition, so both views stay in step and retuning needs no hunting for literals.

Right now the pour-milk view moves RectGauge and RectGuide up from their ORIGINAL_POSITION_GAUGE and ORIGINAL_POSITION_GUIDE y values. The offset is the fill time x divided by GetMaximumFillingDuration(), multiplied by a literal 576.5f. The pour-lorvora view has the same expression, also twice. If someone changes the gauge art and updates only one copy, the gauge and guide can drift apart, or one scene can stop matching the other. The fix is a single GAUGE_HEIGHT on the domain FillingModel, which both views then reference. I am choosing a domain constant over a serialized per-view field because a field would still let the gauge and guide diverge. It also matches the other tuning values I'm pulling out alongside it: the tilt revert duration, the drag distance and the level count.

Behaviour must stay the same. GAUGE_HEIGHT has to equal 576.5, so that reaching the maximum duration still lifts the gauge by 576.5 and half the duration lifts it by about 288.25. The existing comment still cites 576.5 and should remain accurate. A maximum duration of zero still produces a non-finite position. I am not changing that here. A test should check that the gauge and guide offsets are identical and that they land on the expected positions at both half and full duration.